The import folder, export folder and export-backup folder constants in GlobalVars have loose names: PathDatImp, PathDatExp and PathBackup. A bare "Backup" does not say which folder it backs up. Give them names that show which data area and subfolder each one points to, so the transmission code reads clearly.

GlobalVars holds the landix folder paths as constants. PathDatImp is \landix\datimp\, PathDatExp is \landix\datexp\, and PathBackup is \landix\datexp\bak\. PathBackup is the worst of the three, because nothing in its name says it sits under datexp. The load, message and day-closing transmissions all lean on these folders, so I want names that mirror the directory tree: PathDados_DatImp, PathDados_DatExp and PathDados_DatExp_Backup. The string values stay exactly the same, and PathDatEnv keeps its name.

Renaming a public const breaks every reference, so I need to search the project for PathDatImp, PathDatExp and PathBackup and update each use. The load-update code still writes the import folder as a literal in DeletaFiles. That is probably worth checking against the renamed constant, but I'll leave it alone for now. No behaviour changes, so a successful build plus an unchanged run of the existing import and export flows should be enough.